The spin-image matching calls in the scan-to-scan code use cryptic helper names, `SpinImageMatch.kg` and `SpinImageMatch.ki`, so readers can't tell what they compute. They should have descriptive names, one for counting data pixels and one for similarity, so the alignment code reads clearly and is easier to maintain.

This file walks an F# list of spin images and adds up `SpinImageMatch.kg(parameters, spinImage)` for each while counting them. That value is the number of data pixels in an image. A closure's `Invoke` pairs each candidate image with `SpinImageMatch.ki(parameters, lambda, sIFromScene, element)`, which is the similarity score against the scene image. The two-letter names hide both meanings. The same cleanup is renaming `stripNonsense` to `FinalTransform` elsewhere, so I'm renaming the `SpinImageMatch` members to `CountDataPixels` and `Similarity` at their definition and updating both call sites here.

This is a pure rename, with the same arguments and return types. A local alias or a comment would leave the confusing names in the public surface, so I'm not doing that. Any other callers of `kg` or `ki` probably need the same update, and I still need to search the project for them. Existing alignment tests should give the same results afterwards. A compile plus one matching run is enough to confirm nothing was missed.